The download tester's form has nothing that builds its window. There is no picture area, no progress label, no progress bar and no byte counters, so a download has nowhere to show its progress. I want the form, titled "Launcher", to lay out an image area at the top, a status label, a progress bar, a label for the totals, and two read-only boxes beside each other for bytes downloaded and total bytes. The form also needs to keep the remove option that its caller passes in. A timer tick and the form's load event must reach their handlers.

The form's designer region holds only the application entry point. Nothing creates or lays out its child controls. The form probably declares fields for a picture box, labels, a progress bar, text boxes, a timer, a components container, a bRemovePatcher flag, and the timer1_Tick and WebDownloadForm_Load handlers. Nothing creates those controls, adds them to the form, or wires the handlers to events. The new DownloadThread class reports bytes so far and total bytes through its progress callback. The form needs somewhere to put those numbers.

I will write the missing setup as a designer-style InitializeComponent that takes a bool. The caller's choice reaches the form at construction, so the method stores it in bRemovePatcher first, before any control exists. A separate setter called later would leave a window where the flag holds its default while controls are being built. Keeping the usual designer form also fits the region the method lives in.

The layout is fixed and stacks down a 320 by 204 client area. The picture box sits at the top, 304 by 96. Under it come the progress label, the progress bar and the totals label, all 304 wide. The two text boxes sit side by side at the bottom, 148 wide each, and both are read-only because they only display counts. Tab indexes follow that order. The picture box is not a tab stop. The form's Text is "Launcher" and its Name is WebDownloadForm. I create timer1 with the components container so that it is probably disposed along with the form. I do not enable it and do not set an interval here, so whatever starts it still needs a look, probably in the Load handler. Its Tick goes to timer1_Tick. The form's Load goes to WebDownloadForm_Load.

Other parts have to agree with this. Both handlers must exist with the standard EventHandler signature, or the form will not compile. All the control fields and components must be declared with these names and types. The constructor needs to call the method with the bool, and I still have to check that. One more thing matters for updating these controls. DownloadThread captures SynchronizationContext.Current when it is constructed and raises both callbacks through Send. If it is created on the form's thread, its handlers can write to progressBar and the text boxes directly. If it is created elsewhere, the calls fall back to a plain context and would not be marshalled to the UI.

A test should construct the form with each value of the flag and check that bRemovePatcher matches. It should check that the six controls are present in the order given, and that both text boxes are read-only. It should also check the title and the client size, and that timer1 is not running right after construction.